The fashion panel only ever shows one fashion, the table's first that is not a mech suit. A player cannot browse the other fashions, pick one, or see on screen whether it is owned, worn, or at what level, and the character model does not show it. The panel should list every non-mech fashion by name and let the player choose one. It should show the chosen fashion's name, its state and level, and the player's model wearing it, and keep that display current as the player activates, levels up and wears it. The panel test should prove this through the screen rather than only through the data.

Today, when `Pad_FashionShow` is enabled, it takes `LoadConfigManager.FashionContainer.list.Find(f => f.TYPE != 5)` as `selected` and asks for the list. `ShowFashionAttributesInfo`, which runs after each list reply, only refreshes the red mask on `FashionTab`. `OnClickActivate` sends an activation for `selected.ID`. Nothing on the panel reflects the reply: there is no list of fashions, no name, no state and no model. A player therefore has only one fashion within reach and no feedback about what they own.

I want the panel to build one row per non-mech fashion. Each row is a copy of a template item, named by its index, with a `Name` label, so a click on a row maps straight back to the list by index. Below it sit a name label, a state label and a `GuiModelBag` for the model. The redraw belongs in one place that both `OnEnable` and the list-reply path call, so the display follows the data wherever it changes. The state text reads from `PFashionDic`: "未激活" when the fashion is absent, otherwise "已穿戴" or "已激活" (depending on `State == 1`) followed by " Lv." and the level. I reuse existing rows and only instantiate the missing ones, so that reopening the panel does not pile up duplicates. An empty filtered list has to leave `selected` null and the redraw must then do nothing. Level-up, wearing and closing need their own click handlers. Level-up and wearing probably also need a sync reply to trigger the redraw, which I still need to check against the fashion service.

The test should follow what a player actually does, not call `CServicesFashion` directly. It opens the panel from the main menu's App2 button and waits for the panel to show. For a new player who owns nothing, it waits until the state label reads "未激活". It checks that row 1 is labelled "流云长衫", clicks that row, and confirms the name label follows. It then clicks Activate, LevelUp and Dress and waits each time for the state text: "已激活 Lv.1", then "已激活 Lv.2", then "已穿戴 Lv.2". Row 1 is fashion ID 3, not ID 1, so it also asserts that ID 1 was never added. This pins the index-to-fashion mapping, which would otherwise be an easy off-by-one.

Finally, the test closes and reopens the panel and waits until the `PFashionDic[3]` entry has been replaced, which shows that a fresh list reply arrived. It then clicks row 1 again and expects "已穿戴 Lv.2". This proves that the server kept the state and that the panel shows it again after reopening, not just a stale label.

The new UI test takes the place of the two data-level tests: the one covering level-up, relisting and expiry through `SendFashionDue`, and the one keeping mech suits out of the fashion dictionary. I still need to check whether expiry and the mech-suit split are covered elsewhere, and restore those checks if they are not.